The loop that gathers highlighters from the text control's markup has two faults. It skips ranges whose end offset equals the document length, so highlighters ending exactly at the end of the document are never shown. It can also add the same highlighter to the show list more than once when several range sets hold it. Each highlighter should appear once, and ranges reaching the document end should be included.

The code seeds hashHighlightersUsed from myHighlightersToShow once, before the walk. The processor then only checks that set before appending, and never records what it appends. A highlighter that comes up in more than one HighlighterSet during the walk therefore gets added again each time. The fix is to add the highlighter to the set as soon as it is added to myHighlightersToShow. Rebuilding the set from the list would also work, but adding to it keeps the lookup cheap and follows the existing pattern. The comment saying the set is not updated also needs to change.

The loop condition uses EndOffset < documentLength. That stops at the first range ending exactly at documentLength, so highlighters at the end of the document are dropped. Changing it to <= includes that range, and the loop still stops on the first range past the length or when the iterator runs out. I'll update the comment to say "passes".

Tests should cover two things. A highlighter ending at documentLength must appear. A highlighter present in two ranges must appear exactly once.